Two bugs in the room entrance machine code. Constructing the searcher fails because a socket option is set at the wrong option level, so device discovery cannot start. Updating a machine whose id does not exist throws instead of returning cleanly.

In the `RoomEntranceMachineSearcher` constructor, `IpTimeToLive` is set with `SocketOptionLevel.Socket`. TTL is an IP-level option, so on most platforms this call probably throws or is rejected. That stops the constructor before the broadcast option is set and before the socket binds to the `RM_Reply` UDP port, so the searcher never starts. The fix is to pass `SocketOptionLevel.IP` for that one call. The broadcast option really is socket-level and stays as it is.

In `UpdateAsync`, `Db.RoomEntranceMachine.FindAsync(id)` can return null, and the method then goes on to use `model` while applying `edit.LocalIp` and the other fields. That leads to a NullReferenceException. I'll return early with `null!` to match the non-nullable return type. Callers of `UpdateAsync` still need a look, since they may assume a non-null result. A test should check that an unknown id returns null without throwing, and that constructing the searcher does not throw.